The monster menu cannot open. The grand menu's "charactor" button, the monster maker's menu, the party check before a battle and the battle log all open it. Its screens load their prefabs by name: the menu itself, its pages and tiles, the shared monster list with its items, filter and sort menus, the drag icon, the deck edit page and its slots, and the anima slot button. None of these prefabs can be found yet, so the monsters job stops there.

Each of these prefabs should load with the objects, colliders and tap wiring its script expects. Then the monster menu shows its four tiles and the deck edit shows its list and slots.

`Register` builds every asset the game loads that has no real prefab behind it. It declares companion scripts in `Program.Companions`, sets array sizes in `Program.PartCounts`, and registers prefab factories through `prefab`, `wired`, `child`, `part` and `named`. It covers the boot, the HUD, the grand menu, login stamps and the politic map. Nothing covers the monster screens. The new `CharaTopMenu` loads "charaMenuItem" and "summonMonsterDeckEdit" from `SceneResources` by name, and the pages under it load the list, slots and menus the same way. Every one of those loads currently finds nothing.

I will follow the existing pattern rather than make each monster script tolerate missing objects. Making the scripts tolerant would spread null checks through game code. Here, one factory per prefab keeps the scene shape in one place.

Two things recur that the current helpers do not cover.
- Several objects take taps: the scroll items, the drag icon, the deck slots and their mask, the anima slot button and the name input. Taps reach them through a collider. A small helper adds a `BoxCollider` only when the object has none, so calling it on an object that `wired` already built does no harm.
- Some controls call back into their screen through `methodToInvoke` on `AutoSpriteControlBase`, which a real prefab would set. The item menu's button and its outer collider need "pressButton" and "pressOutMenu" on `SummonMonsterItemMenu`. A second helper sets the script and the method name.

The monster list appears twice, as "summonMonsterList" and "summonMonsterListEx", with the same shape. One builder serves both. It creates a "list" child carrying `SummonMonsterScrollList`, reads it back as a `UIScrollList` (so that class is probably a subclass), and wires it with `Program.wire`. It also gives it a non-zero `viewableArea`. With a zero area the list would probably show no rows, so I use the 1136×640 design size, which is what the new comment says the screen is.

The counts and edge cases come straight from the code being built against:
- `monsterObject` draws its picture on a sprite beside it, so it gets `SimpleSprite` as a companion.
- `SummonMonsterFilterMenu` indexes fixed arrays, so its parts get these counts:

| Part | Count |
|---|---|
| `label_` | 4 |
| `rareBtn_` | 6 |
| `levelBtn_` | 4 |
| `ailementBtn_` | 5 |
| `potBtn_` | 3 |

- The deck slots prefab is a plain `UIListItemContainer`, not wired. It gets one `SummonMonsterScrollItemSlot` child per slot up to `summonMonsterCache.deckSlotMax`, so the count follows the cache rather than a literal. It also gets a "deckSlotMask" button and an "animaSlotPos" marker.
- The sort menu's `buttonContainer_` needs "left" and "right" toggles.
- The deck edit's config window needs a label and an input button under `nameMesh_`.
- `arrowPos_` needs "upper", "center" and "lower".

Several things still need a look. `CharaTopMenu` also opens "summonMonsterPowerup", "summonMonsterEvolution" and "summonMonsterSell", which this registration does not cover. "multiMenuPage" gets a "bg" `BTButton` child, and I should confirm that is what `MultiMenuBase` looks up. `ShopTopMenuItem`'s `monsterCountText_` needs a "countBg" child.

A test should load each new prefab name through the asset registry and check:
- the scripts are present and their wired parts are non-null;
- the filter arrays have the lengths above;
- the deck slots object has exactly `deckSlotMax` slot children, each with a collider;
- both item-menu controls point at the right method names on their own script;
- the list's viewable area is non-zero.

Opening the monster menu with and without "toEdit" should also reach the tiles and the deck edit without exceptions.